The rule test for content that carries an asset only checks that the indexed document is an Asset. It never checks that the asset's file is attached. The test would still pass if the file were fetched from the wrong path, fetched more than once, or left off the document. The test should also show that exactly one file is requested for the asset, that its path ends in the asset's id and extension, and that the indexed Asset carries that attachment.

The test chain in Chain() builds an AssetAdapter whose file loader is `path => null`. Whatever path the adapter asks for, it gets nothing back, and the test never records what was asked for. ContentWithAssetIsIndexedAsAsset processes data with AssetData { Id = "a1b2", FileExtension = "pdf" } and only checks the document's type. So a wrong file path, or an Attachment never set on the Asset, would go unnoticed. I want the loader to be observable. I'll keep a Dictionary of attachments in the fixture, keyed by the path's string form. The loader creates a fresh EPiServer.Find Attachment (with a stream factory returning null, because content bytes don't matter here), stores it under that key and returns it. Building the Attachment inside the lambda lets me compare by identity later. A mocking library would also work, but a plain dictionary fits the fixture's hand-rolled recording emitters.

The renamed test then asserts four things. There is exactly one entry. Its key ends with "a1b2.pdf", and I use EndsWith because the folder part of the path depends on the adapter. The asset's Attachment is the very same instance, checked with Assert.Same. Assert.IsType's return value gives me the typed Asset without a cast. The fixture needs a using for System.Collections.Generic. Other tests in the class that don't involve assets should leave the dictionary empty, and they don't inspect it. xUnit makes a new instance per test, so entries don't leak between tests.